When a cycle log has both the high and low torque limit bits set, the torque result comes back as "Pass", though both limits were broken. It should be "Fail". Also, building the same software upload request twice with the same image id should give identical bytes.

In the status helper in the utilities code, the branch for High > 0 && Low > 0 sets Status to "Pass", with a comment saying that both set is reported as Pass. That is the wrong way round: a cycle that broke both torque limits is the clearest failure of all. I could add a separate status for the both-limits case, but callers probably only compare against "Pass" and "Fail". So I make that branch return "Fail", drop the comment, and leave the other branches alone. The test should set bits 12 and 15 together, which I take to be the two torque limit flags. It should assert that QxUtility.GetCycleLogResults(...).TorqueResult is "Fail", next to the existing single-bit checks.

For the upload request, I want a test that calls CommandGenerator.UploadSoftware twice with the same imageId array and compares the two results. If the builder reorders the caller's image id in place (for example, to change byte order), the second call would be built from an already reordered array. That is a probable cause, and the builder still needs a look to confirm it. The test should pin down that the output does not depend on earlier calls.